There is no way today to take an exclusive lock on an entire job for one user and workstation, and to release it again afterwards. Checking out the whole job should lock its entities, system keyword and classification items together, so concurrent edits are blocked until the lock is released.

Locking works today per entity or per item, so someone who needs the whole job to themselves has to lock everything one piece at a time. I'm adding a job-wide exclusive checkout on DocumentRepository, taking the job URL, user id and workstation, plus a matching release. The checkout should mark every entity, set CheckedOutUserId on the system keyword row and lock classification items. I'll reuse the locked-state representation that EntityRepository.GetAllLockedEntities and ClassificationItemRepository.GetAllLockedClassificationItems already read, rather than keep a separate job-level flag. That way existing lock queries and any conflict checks probably see the exclusive lock without changes, though their callers still need a look.

The test uses the JobFile fixture. After checkout it expects two locked entities, "ann" in Keyword.CheckedOutUserId for JobFile.SystemKeywordID, and exactly one locked classification item. After release it expects no locked entities and no locked classification items. The checkout and release should likely each run in one transaction so a partial lock can't be left behind.